The factory field that builds the FUN variant of the EDI ORDERS message is called _EdiOrdersNachrichtFu. The name is truncated. Its siblings match their parameter values in full, for example _EdiOrdersNachrichtBte for "BTE", so this one is inconsistent and easy to misread. It should carry the full "Fun" suffix to match. This is part of a wider cleanup of misspelled identifiers across the Edifact code, and behaviour must not change.

Right now the class holds a set of static factory delegates. _EdiOrdersNachrichtFu builds an EdiOrdersNachricht with DateinamenErstellerFun, and _EdiOrdersNachrichtBte does the same with DateinamenErstellerBte. The selection logic returns the FUN factory when parameterText equals "FUN", the BTE one for "BTE", and otherwise the default _EdiOrdersNachricht. The only problem is the name: "Fu" drops the last letter of the "FUN" code it stands for. I'm folding this into the same typo pass as the DesAdv importer renames, such as InitlialisiereVerarbeiteteDisposListe to InitialisiereVerarbeiteteDisposListe and _UbernehmeParameter to _UebernehmeParameter. I'm renaming the field rather than adding an alias, because a second delegate would leave two names that can drift apart.

The field is internal static, so it is probably swapped out from tests through InternalsVisibleTo. I still need to search the test project and any other assembly with internals access for _EdiOrdersNachrichtFu and update those assignments, or they will stop compiling. The same goes for InitialisiereVerarbeiteteDisposListe, which is public, so its callers need the new name too. The constructor arguments and the string comparisons stay exactly as they are. A test should pin down that parameterText "FUN" still goes through the FUN factory: stub _EdiOrdersNachrichtFun and assert it is invoked, while "BTE" and other values do not reach it.